The Object Explorer integration code is hard to read. Nearly every reference to the SQL Server Management Studio Object Explorer types and to WinForms menu items is spelled out with its full namespace, so single statements run to hundreds of characters. There are also leftover bits such as placeholder values set before a call that overwrites them, and a temporary variable that is returned straight away. I want this code tidied so it reads plainly and is easier to maintain. Behaviour must stay exactly the same: same menu entry on table nodes, same connection string, same selection handling.

Today `Init` hooks `SelectionChanged` on the Object Explorer event provider in one long statement. It casts `exp` to the fully qualified `IObjectExplorerService`, then to `IServiceProvider`, asks for `IObjectExplorerEventProvider`, and attaches a fully qualified `NodesChangedEventHandler`. `OnSelectionChanged` takes a fully qualified `NodesChangedEventArgs`. The menu code writes `System.Windows.Forms.MenuItem` out in full for both the array cast and the loop variable. `TableNodeInfo` casts `oe` to the qualified service before calling `GetSelectedNodes`, and two properties cast `node` to the qualified `INodeContext`. None of this does anything wrong. It is just noise, and it hides the logic.

My plan is to use the short type names throughout: `IObjectExplorerEventProvider`, `NodesChangedEventHandler`, `NodesChangedEventArgs`, `IObjectExplorerService`, `INodeContext` and `MenuItem`. That depends on `using` directives for the Object Explorer namespace and for `System.Windows.Forms` at the top of the file. I still need to check they are there and add them if not. I also need to make sure no other imported namespace brings in a second `MenuItem` or `IServiceProvider`. If one does, the short names become ambiguous or, worse, bind to the wrong type. The existing bare `IServiceProvider` cast already resolves to something today, and I am leaving that name alone.

In `Init` I drop the intermediate cast to `IObjectExplorerService` and cast `exp` straight to `IServiceProvider`. That intermediate cast only checked that `exp` was also the explorer service before going on. It added nothing, because `GetService` comes from `IServiceProvider`. The only edge case is an `exp` that is a service provider but not the explorer service. That now gets past this line instead of failing here. I accept that, since the rest of the class already treats `exp` as the explorer service.

In the `TableNodeInfo` constructor, `nodecount` is set to 0 and `nodes` to a new one-element array, and then both are passed as `out` arguments. An `out` parameter must be assigned by the callee, so those starting values are never read. The array is allocated for nothing. Declaring both without initialisers is enough for the compiler and does not change what `GetSelectedNodes` gives back or how `nodecount>0` is tested. In the connection string property I return `ctx.Connection.ConnectionString+";Database="+DatabaseName` directly instead of going through `constr`. The order stays the same, with `Database` after the node's own string, so the comment about it taking precedence still holds. I also leave alone the reflection lookup of `GetMenuItems` and the early return that stops the entry being added twice.

Nothing here should change runtime behaviour, so the main test is that the file builds against the Management Studio assemblies with no ambiguous-name errors. After that I would run a manual check inside Management Studio. Selecting a table node should add the menu entry, and selecting it again should not add a duplicate. Non-table nodes should get nothing. The connection string used for scripting should still end with `;Database=` followed by the selected database name.